The retrying loyalty API wrapper lives in a namespace with an opaque, meaningless name, MxyeZgiyHyNDE0jaiZ. Call sites must spell it out in full, which makes the wiring hard to read and maintain. It should live under a readable namespace that says what it is for.

Right now the wrapper that retries loyalty server calls is declared in the namespace MxyeZgiyHyNDE0jaiZ. Where the chain is built, the construction site spells it out as MxyeZgiyHyNDE0jaiZ.RetryingLoyaltyApi, passing a prefixed log writer, 3 attempts and 2000 ms. Another file imports that namespace with a using directive. The name carries no meaning, so anyone reading the setup code has to go look up what it refers to. I will rename the namespace to LoyaltyRetry. That matches the "LoyaltyRetry" prefix already passed to the log writer and sits alongside LoyaltyApiLogging.

Renaming only the namespace, and not moving or renaming the class, keeps the change mechanical. Every reference has to follow. Here I add a using LoyaltyRetry directive and drop the qualifier from the constructor call. The other file's using directive changes too. Behaviour stays the same, with the same arguments and the same position as the outermost wrapper. So the check is simply that the solution compiles. I still need to search for any remaining references to the old namespace, such as test projects or reflection-based configuration.